The static initializers of the generic LitJson delegate wrappers, ExporterFunc<T> and ImporterFunc<TValue, TJson>, do not compile. The expression that sets their native class pointer is mis-nested. The wrappers need to build again and resolve the correct class for the constructed generic type.

Today the expression that sets Il2CppClassPointerStore<ExporterFunc<T>>.NativeClassPtr closes il2cpp_class_from_type right after MakeGenericType. It then reads .TypeHandle.value on the pointer that call returns, not on the constructed Il2CppSystem.Type. That return value is probably a raw pointer with no TypeHandle member, so the code does not compile. What the call needs is the handle of the closed generic type, such as ExporterFunc<T> built from T's class. The fix is to move one closing parenthesis so that .TypeHandle.value applies to the result of MakeGenericType, and that value is the argument to il2cpp_class_from_type. I don't need to restructure it into temporaries. Keeping the same single-expression form matches the other generated initializers.

The same misplaced parenthesis exists in ImporterFunc<TValue, TJson>'s initializer, which builds a two-argument generic, so I fix that the same way. Other generic wrappers probably need a look too. Ordering matters: every GetIl2CppMethod lookup after it, starting with the ".ctor" lookup, keys on this class pointer, so the assignment has to stay first and must not be zero. A test should check that the project builds, and that after the static initializer runs for a concrete T, the class pointer is non-zero and the constructor method pointer resolves.